Invoice generation from a Word template needs coverage. Such a template names each row's fields with an "index" suffix, such as SNumberindex and Nameindex. The products should fill those rows in order, one product per row, with a 1-based serial number. A regression would silently produce wrong invoices.

The invoice test currently checks only the HTML path. It loads the generated page and reads the second product row of the products table. Nothing pins how `InvoiceGenerator.GenerateInvoice` treats a Word-style template, where the same field names repeat on every row with an "index" suffix. The risky case is repetition. If identical placeholders are replaced globally, every row shows the first product, or the later rows stay unfilled.

I'll extend the same test instead of adding a new fixture, so it reuses the model with Rice and Sugar. I'll write a tiny XML template next to the output file, with two identical rows, and generate into the existing output path. This overwrites the HTML result, but that has already been asserted. The check is a plain substring: `<row>1 Rice</row><row>2 Sugar</row>`. That pins the row order, the serial numbering and the substitution of each row's own fields. The extra file probably needs to be covered by the cleanup in `finally`, which I still need to check.